The board tests can only clear a board whose exit is locked by a key. When the run reaches a board whose exit is locked by ghosts, or a board where a tutorial is holding play, the clear-board step drags to a locked or frozen exit and fails because the level never advances. The ghost test also taps the tutorial button every time, even on runs where no tutorial is showing. Clearing a board should work whatever locks its exit, and a tutorial should be lowered only when one is actually blocking play, so longer play-through tests can get past these boards reliably.

Right now `ClearBoard` checks for one case only: a board of type `BoardObstacleType.KEY` whose end node is locked. It calls `TakeKey`, then drags to the end node, waits 2, and asserts that `curLevel` went up by one. Any other kind of lock is ignored. On a ghost board with live ghosts the drag to the exit does nothing, and the assert fails. The only ghost handling lives inline in the ghost test. It taps `TutorialUIPanel.tutorialPanelButton` without checking anything, and then loops up to 20 times, dragging next to an attackable ghost. When a ghost is found, that loop issues the drag with no wait afterwards, so the next iteration can begin while the walk is still moving.

What I want is one clear-board path that handles both kinds of lock. I'll split out the basic action, "drag to a goal tile and let the walk finish", as a helper. It is the drag followed by "wait 1", the same pattern `TakeKey` and the coin test already repeat. Key pickup, coin pickup, approaching a ghost and the final walk to the exit then become calls to this helper with different goal predicates. `TakeKey` has nothing of its own beyond its predicate, so I'll drop it and pass `n == Holding<KeyScript>()` directly. After the walk to the exit I keep one extra "wait 1", which keeps the old total of two seconds before the level assert.

The tutorial needs care. The existing comment says the ghost tutorial stops play only "where it shows", so tapping its button blindly is wrong on runs where it isn't up. I'll check `TutorialManager.instance.isTutorialBlocking` and tap only when it is true. Each walk runs that check first. Ghosts also wait on the tutorial, so the ghost-striking loop lowers it before it starts looking for targets.

I'm moving the ghost loop out of the test into a shared routine that `ClearBoard` calls whenever the end node is locked and the board is not a key board. Inside the loop I re-read `Here().myNodeController` on each pass rather than holding on to a captured board, so the lock check always reflects the tile the player is on. I keep the 20-try cap and the "wait 0.5" when no ghost is active and attackable. I also keep the goal predicate that excludes the end node, so the walk can never leave the board while the player is hunting a ghost. The difference is that every ghost approach now goes through the walk helper and waits for the walk to finish. That should make each strike land before the next lock check.

Edge cases. If the cap runs out while the exit is still locked, the routine simply returns, and the caller's assert catches it: either `Assert.False(board.IsEndNodeLocked())` in the ghost test, or the level assert in `ClearBoard`. A board that is locked but is neither a key board nor a ghost board would now go into the ghost loop, find no ghost, spend the tries waiting, and then fail at the level assert. That is acceptable for a test helper, but I should check which obstacle types can actually lock an exit. The helper that reaches a given board type probably clears earlier boards through `ClearBoard`, and if so, ghost boards met along the way are now handled too. I still need to confirm that.

For the tests themselves, the coin and key tests should keep their current assertions (`goldCoinsEarned` equals 1, `keysPickedUp` equals 1, and the lock clears) while using the shared walk. The ghost test should still pin that the exit unlocks, that `ghostKilled` is above zero, and that `ClearBoard` then advances exactly one level with `Engine.Errors` empty. It also needs to pass whether or not the tutorial appears.